The skill icon script for a risker builds its image from a "circle,icon,fill" index string. The code uses opaque names (str, i0, i1, i2), so which index feeds which sprite array is hard to follow. Make the names say what each value is, so maintainers can read and change this setup safely. Behaviour must stay exactly the same.

Today the setup method trims riskerCfg.IconIndex and splits it on commas into an array called str. It replaces any empty field with a random value from Random.Range(0, 6), which gives 0 to 5, and passes the first three parsed fields to SetImg(int i0, int i1, int i2). That method indexes Circles, Skillcon and Fills in that order. The comments already explain the format, but the names don't, so a reader has to match the positions by hand. I'll rename the array to indexes and the parameters to circleIndex, iconIndex and fillIndex. The name tells you which sprite array each number goes to, and the comment mentioning str[1]/str[2] has to follow the rename. This matches the naming cleanup going on in nearby scripts, such as numbn becoming StunTime and str2 becoming effect.

I'm deliberately not fixing the known hazards in this pass. A string with fewer than three fields still fails at indexes[1] or indexes[2]. A non-numeric field still throws in int.Parse. Sprite arrays shorter than six still break on the random fallback. Those are behaviour changes and belong in a separate task. I'm also leaving the Skillcon field name alone, because renaming a serialized Unity field would probably drop its inspector assignments. A quick check is enough: a full "a,b,c" string and one with empty fields should both set the same three images as before.